Two places in the runtime licensing code repeat the same small steps. The dialog setup converts the private key bytes to text separately for the trial, nag and expired dialogs. The nested value reader re-parses its raw text into a fresh `LicenseState` inside each of its integer, unsigned-long and date readers. The copies make the code harder to read and easy to let drift apart. I want each step written once, with no change in behaviour. The dialogs should get the same settings, and the readers should return the same values, including when inputs are null or missing.

The non-silent dialog block checks `Flag22`, `Flag23` and `Flag21` (the last together with `daysLeft < 0`), and each branch also requires its dialog's `Instance` to be null. Each branch calls `LoadDialogSettings` with `state.Text05`, a dialog index (0, 1 or 2), and `Encoding.UTF8.GetString(privateKey ?? new byte[0])`, all feeding the same `dialog`. In the nested reader, `ReadInt`, `ReadULong` and `ReadDate` each build a new `LicenseState`, call `LoadData` on the UTF-8 bytes of `rawText ?? string.Empty`, and then read one field. There is no bug here, only the same expression written three times in each place.

For the dialogs, I'll decode the key once into a local before the three branches and pass it to every `LoadDialogSettings` call. The decoding no longer depends on which branches run. When none run, a short conversion is wasted, which is harmless. A null `privateKey` still becomes an empty string. The constructors still get the raw `publicKey` and `privateKey` bytes, unchanged. For the reader, I'll add a private helper that builds and loads the `LicenseState` and returns it. The three readers then call it and do their field-specific step. I'll mark the helper `MethodImplOptions.NoInlining` to match its siblings. I considered caching the parsed state in a field, but that would change behaviour if `rawText` can change after construction, which I still need to check. It would also change when parsing happens. Building a new object on every call keeps the current semantics exactly.

Edge cases stay the same. A null `rawText` still parses as empty text. `ReadULong` still uses `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and still returns 0 when the text does not parse. `ReadInt` and `ReadDate` still delegate straight to `LicenseState`. The helper is private, so no outside callers are affected. Nothing elsewhere in the file needs to change. The dialog `Instance` checks and the order of `Begin` calls also stay as they are.

Tests should pin down that `ReadInt`, `ReadULong` and `ReadDate` return the same results as before for a sample `rawText`, for a null `rawText`, and for a field that fails to parse as an unsigned long (expect 0). Another test should check that repeated reads on one instance stay consistent. For the dialogs, a test should confirm that `LoadDialogSettings` gets the same key string for each index, including when `privateKey` is null.